Under Mono, the front office forms fail to preselect saved folios when editing a record or loading a check-in. The same goes for payment modes, nationalities, tax templates and locations: the combo stays blank, or the screen throws an exception. Under .NET it works. The forms must show the stored choice on both runtimes, and an unmatched ID must leave the box empty without a crash.

Today cboFolioCheckout and CboFolioCI are given SelectedValue as vR["Folio"].ToString() or MyRow["Folio"].ToString(). The code then copies GetItemText(SelectedItem) into Text. .NET converts the string to the ValueMember's type before matching, so it finds the item. Mono compares it against the ID's own type, which is int, so the string never matches and SelectedItem stays null. Mono's GetItemText(null) then throws, while .NET would return "". I will pass the raw row value, which already holds the int, instead of a string. Where only a string is available, as with the defaults for nationality, country, state and tax template elsewhere, I will convert with Convert.ToInt32.

Text will also be guarded: if SelectedItem is null it becomes "", otherwise the item text. This covers IDs missing from the list. The same pattern needs applying to every combo in the other forms that sets SelectedValue this way. A test should load a record whose folio ID exists and check that the name shows. It should also use an ID not in the list and check for blank text and no exception on Mono.